The enum used to tag which kind of settings object a validation error refers to is named DataTypes, in the plural. That breaks the .NET convention that non-flags enums take singular names, and it reads oddly at every call site. The type is being renamed to DataType. Every validator that reports a missing referenced ID must keep compiling and report the same data kind as before.

This job validator checks three optional references: DefaultScreenId, DefaultSecurityLevelId and LaneId. For each one it looks the ID up through ValidationContext.GetKeyedSettingsObject. If the lookup returns null, it calls AddIdNotFoundError with the ID, the property name and a member of the enum, for example Screen, SecurityLevel or Lane. Now that the enum is named DataType, the old DataTypes references here will no longer resolve.

I only need to change the qualifier on the three enum members. The member names stay the same, and so do the conditions and the property-name strings. I could add an alias or keep a DataTypes shim, but that would keep the plural name alive, so I'd rather update each usage directly. The item validator needs the same treatment, in both its AddIdNotFoundError and ValidateChildCollection calls. Other validators probably use the enum as well, and a project-wide search should find the rest.

Behaviour should not change. Existing tests that check the data type in reported errors should pass unchanged. The real check is a clean build, plus a test that a job with an unknown LaneId still yields an error tagged Lane.